In ContestStageThemeWindow, several local variables have one-letter names: m for each cloned CatManager, n for each new ContestStageNode, l for the list of cats that answer a double touch, and r for both the RecommendCat and RecommendBuilding results. In the longer loops, especially the one that sorts buildings into wall, floor and toy lists, a reader has to scroll back to see what r is. Please give these locals descriptive names so the code is easier to read and review. Nothing should change at runtime: the same objects are created, filtered, chosen and sorted in the same order.

The window builds its contest stage in a few loops that each use a short-lived local. During setup it clones catBase mstContest.cat times. Each clone is parented next to the template and deactivated, gets catList set as its catManagerList, and is added to catList. A second loop clones nodeBase only while nodeList.Count is not greater than i, then calls Initialize and SetActive(true) on nodeList[i]. DoubleTouch collects the active cats whose CheckDoubleTouchCome returns true, and if that set is not empty it calls SetTouchVelocity(pos, false) on one picked by UnityEngine.Random.Range. The recommendation code turns cats and buildings into RecommendCat and RecommendBuilding objects, skips nulls, and for buildings sends category 3 to the wall list (type 1) or the floor list (type 2), while every other category goes to the toy list.

These locals are named m, n, l and r. The problem is readability, not behaviour. The name r is the worst case. It is used in two different loops for two different types, and in the building loop it appears many times inside nested conditions on mstBuilding.category and mstBuilding.type. A single letter there makes the nested branches harder to follow than they need to be.

I will rename the locals so each name says what the variable holds. The cat clone becomes cat, the node clone becomes node, the double-touch list becomes comeCatList to match CheckDoubleTouchCome, and the two r variables become recommendCat and recommendBuilding after their types. I will not restructure the loops, pull the cloning into a helper, or replace the manual list filling with LINQ, even though the code suggests those options. Any of them could change allocation or ordering, and that is outside this task. A pure rename keeps review trivial.

The edge cases are name clashes and shadowing. Inside the setup loop, the new local cat must not collide with a field or another variable in the same method, and node, recommendCat and recommendBuilding need the same check in their scopes. I still need to look over the rest of those methods and the class fields to confirm nothing named cat or node is already in use. If it were, the compiler would flag a duplicate local, but a field would be silently shadowed. No other file should need to change because every renamed variable is method-local. There are no serialized fields and no public API involved.

A test can't see a local variable's name, so what it should pin down is that behaviour stays the same. After setup, catList should hold mstContest.cat inactive clones, each with catManagerList set to catList. nodeList should grow only when it is too short for the index. DoubleTouch should do nothing when no active cat passes CheckDoubleTouchCome, and otherwise move exactly one of them. The wall, floor and toy lists should get the same items in the same sorted order as before. A clean compile, plus a quick in-editor check of a contest stage, is probably enough confirmation.